The in-transit supply query has two faults. Filtering by item type compares a nullable cast of the item's type, which the query provider may not translate reliably, so the filter can fail or misbehave. Mapping the loaded rows into SupplyOnwayInfo objects is also written unclearly. The query should filter and map correctly.

When criteria.ItemType has a value, the query filters with a lambda that casts p.Item.Type to int? and compares it with the nullable criteria.ItemType. The cast and the nullable comparison in the expression tree are probably what the ORM struggles to translate. The branch already checks HasValue, so I can compare p.Item.Type directly with criteria.ItemType.Value. That matches the plain pattern other query methods in the project use, such as y.Type == type.Value. I still need to confirm that ItemType's underlying type matches Item.Type, so the comparison compiles without the cast.

Further down, the anonymous rows are materialised with ToList() and then passed to another ToList with a selector lambda that builds SupplyOnwayInfo. That is a projection, so Select is the correct in-memory operator. Whatever follows the lambda still needs a look, so the method returns the type it declares. A test should filter by item type and check that only matching rows come back and that their fields map across.